The sniper scope control code in the Weapons namespace uses local names that say nothing about what they hold. Examples are zeroObject and zeroObjectTwo for the right-hand weapon, p1 and p2 for the game panel, gy for the pitch delta, and sds for raycast hits. Anyone reading the On/Off state switch or the zoomed look update has to trace every variable back to learn its meaning. These locals should get descriptive names so the scope logic reads clearly. Behaviour must stay exactly the same.

The state switch handles SniperControlState.Off and SniperControlState.On. Each branch fetches the right-hand slot through Inventory.Slots.GetSlot with ClothesSlotType.RIGHTHAND, takes PropertiesWeapon from the result, and sets ViewControl.TargetAim. Off sets it to null and On sets it to FirstCameraTransform. Each branch then grabs UIGamePanel.I and toggles the sniper attack button, the move joystick, and the sprites. The locals involved are zeroObject, zeroObjectTwo, p1 and p2. "zero" says nothing about a weapon, and the numeric suffixes exist only so the two case blocks do not collide.

That collision is the real constraint. In C#, locals declared directly inside case sections of one switch share a single scope, so reusing one name across Off and On would not compile. The code still needs two names. I prefix them by state: offWeaponObject and onWeaponObject, offPanel and onPanel. Another option is to wrap each case body in braces and use a single weaponObject and panel. That would change the block structure of every case, which is more churn than a naming cleanup needs, so I keep the structure and only rename. The inner PropertiesWeapon w sits inside each if block, so it does not clash. I leave it as it is.

In the zoomed look update, gy is the pitch change: TurnSpeedX times moveDeltaForAngleX divided by multiplierZoom. It is added to oldEulersCamera.x and then wrapped into [0, 360). Renaming it deltaAngleX matches the axis it drives and the moveDeltaForAngleX input. sds holds the result of Physics.RaycastAll along FirstCameraTransform.forward over 1000 units, and OnTarget runs only when its Length is above zero. hits is the obvious name. I keep the null initialisation followed by reassignment instead of merging it into one declaration. Merging is harmless, but keeping it stays strictly a rename.

Every use has to move with its declaration. That covers both out arguments and both GetComponent calls, all the AttackButton.ShowButton, MoveJoystick, SetSprites and ButtonsCharControl.SetSprites calls in each branch, the tmpEuler computation, and the Length check and OnTarget call. If one reference is missed, the build fails, so the compiler catches mistakes. A subtler risk is that a missed rename happens to bind to another identifier in scope. The new names are specific enough that this is unlikely, but I still need to check the class for fields with the same names.

Nothing outside these method bodies refers to these locals, so no other code needs to change. The existing comments about savedTurnSpeed restoration, the angle wrapping, and the raycast range all still describe the code accurately and can stay.

On testing: the point is that behaviour is identical. Entering sniper mode should set TargetAim to FirstCameraTransform, show the sniper button, hide the joystick, and apply the ShootOn and AimOn sprites. Leaving it should clear TargetAim, restore TurnSpeed from savedTurnSpeed, and bring back the ShootOff/ShootOn and AimOff/AimOn pairs. A play-mode check of toggling the scope, dragging the pitch slider across the 0/360 boundary, and aiming at a collider so OnTarget fires should behave the same as before.